When the stock box server request comes back with a failed result, the data transceiver clone stays alive. Because it still holds receive data, the controller probably keeps seeing the same failure. Clean up the transceiver on every received response, success or failure.

The controller reads receive data from DataTranceiverPrefClone, if the clone exists. It calls DestroyTranceiver and Destroy on the clone only inside the branch where receive_data_arr["result"] is true. On a failed result the clone survives with its receive data still set. If this runs on every frame or poll, which seems likely, it probably hits the failure path again and again and never frees the object. My guess is that it also blocks any fresh request that checks whether a clone already exists, but I still need to look at that.

The fix is to move the two cleanup calls right after the null check, before the result branch, so both outcomes destroy the clone. Local variables still hold the data, so the rest of the success path keeps working from receive_data_arr. Duplicating the cleanup into an else branch would also work, but it is noisier. A test should check that the clone is destroyed after a response with result false.